Frames whose width is not a multiple of four come out of the 8-bit indexed bitmap conversion sheared or garbled, and a frame array larger than width × height can overrun the bitmap buffer. Every frame size should render correctly, with no copy past the locked bitmap memory.

Right now the code locks an 8bppIndexed bitmap and does one Marshal.Copy of frame.Frame.Length bytes to Scan0. The old comment admits that this assumes the stride equals the frame width and the frame holds exactly width × height bytes. GDI+ pads each row to a multiple of 4 bytes, so for widths that are not multiples of four each row lands shifted and the image skews. A longer array also writes past what the bitmap owns.

I'll copy row by row instead. Row y comes from source offset y × Width and goes to Scan0 plus y × Stride, using 64-bit pointer arithmetic so large bitmaps don't overflow. I clamp each count to what is left in the array and stop early if the frame is short, so truncated data gives a partly filled image rather than an exception. Anything beyond Width × Height is ignored. A test should convert a frame with an odd width, for example 5×3, and check pixel indices per row. It should also cover a short array and an oversized one.